Resetting all scenes leaves some saved progress behind: the map state and the list of recently played constructors survive a reset, so a "fresh" game still shows old data. Separately, a loading bar keeps receiving progress updates after its scene is gone, because its listener stays attached to a static event. Resetting should wipe all gameplay data, and destroyed loading bars should be left alone.

ResetAllScenes deletes each scene's serialized key and the panel key, then saves PlayerPrefs. It never touches the "MapState" key or the "recentlyPlayedConstructors" key, so those survive a reset. I'll delete both before the save and leave "State_Main" untouched. The reset test needs both keys in its list: "MapState" literally, and the recent-constructors key through the test's Recent name, which probably holds "recentlyPlayedConstructors". It should expect false for every gameplay key and true only for "State_Main".

ProgressListener subscribes an anonymous lambda to the static ProgressNotifier.ProgressChanged and never removes it. The handler outlives the object and keeps writing into a UIProgressBar that no longer belongs to any live scene. A null check inside the lambda would hide the symptom, but the delegate would still pin the object. So I'll move the body into a named method, which can be unsubscribed, and remove it in OnDestroy. The new test adds a bar and a listener, and a first notification must set the value to 0.5. It then destroys the object and steps the host once, because Object.Destroy is deferred until the frame ends. A second notification of 0.9 must leave the value at 0.5. The test file needs the DRARITEC.UI and Example namespaces for these types.